Nullable decimal values can't be passed to the existing pt-BR formatting helpers: the eight-decimal-place number formatter and the comma-separated "0.00" formatter both take only a plain decimal. Callers with optional amounts need these helpers to accept a missing value and format it as zero, rather than unwrapping it themselves every time.

Right now ConvertToNumberFormat8Places formats a decimal with "N8" under the PtBr culture, and ConverterDecimalEmStringComVirgula formats a decimal with "0.00" under PtBr. Both are extension methods on non-nullable decimal only, so a decimal? at the call site either won't compile or needs a manual coalesce or .Value. The .Value form throws when the value is null. I want matching overloads on decimal? that treat null as 0m and hand off to the existing non-nullable versions. That keeps one formatting path per format and avoids copying the format string and culture. Coalescing to zero is preferable to returning an empty string because it matches how these amounts are probably shown elsewhere as zero.

Overload resolution should still pick the decimal version for non-nullable arguments, so existing callers are unaffected. The other callers that currently unwrap nullables probably need a look, since they could now call the helpers directly. Tests should check that null gives the same output as 0m for both formats, and that a non-null value gives the same output through either overload.